The material price sheet (GridGiaVLQT) opens already scrolled past its title rows, and the vertical scroll bar cannot bring them back because it only covers the material rows. The sheet should open at its top with the titles visible, and the scroll bar should span the title rows and then the material rows. The first row shown should also agree with what the title drawing and the find expect, so both place things correctly.

At present the grid sets StartRow to StartDataRow when it is built, so the first row drawn is the first material row. RefreshScrollMap counts the rows with RowIndex>=StartDataRow and sets VScrollBar1.Maximum to that count minus one. VScrollBar1_ValueChanged then sets StartRow to StartDataRow plus the bar's value. The bar works on an offset scale, but StartRow is an absolute row. The header comment describes the bar as running over the material rows only. Because of this, the title rows above StartDataRow can never come into view. Anything that reads StartRow as "the first row shown", which probably includes the title drawing and the find, sees a value the bar never produced directly.

I could keep the offset and teach the title drawing and the find to add StartDataRow back in. I'd rather make StartRow and the bar value the same number. That means StartRow starts at 0, the maximum becomes StartDataRow plus n minus one, and the handler assigns the value as it is. The existing clamp of Value to Maximum stays. With no data, n is 0 and the maximum is Math.Max(0, StartDataRow - 1), so the titles can still be scrolled. I still need to check every place that writes VScrollBar1.Value from StartRow, such as the find or a GotoCell. Those should now assign StartRow directly and no longer subtract StartDataRow. A test should pin down three things: a fresh sheet shows row 0 at the top, the bar's maximum reaches the last material row, and a find leaves the found row on screen.